The note, material, RFC and equipment services in the Android app are meant to log an error or warning with a readable, localized message whenever an operation fails. The lookup of that message text does not work, so the failure handling can itself fail. The original problem never gets logged, and methods that should quietly return an empty result or false may throw instead. Failed operations should always be logged with the app's own message text, and callers should get the normal fallback result. Right now, field failures are hard to diagnose and can crash screens.

In the note service, every catch block and every "not successful" else branch builds its log message with Resources.System.GetString(Resource.String.…). This covers GetNotesAsync, GetNoteByIdAsync, GetNotesByJobNoAsync, SaveNotesAsync, SubmitNotesAsync, SubmitAllNotesAsync and DeleteNoteAsync. The message is then passed to _logService.LogErrorAsync or LogWarningAsync along with the method name, the exception and the relevant arguments. After that the method returns its default: notes, note, or isSuccessful.

The cause is the resource source. On Android, Resources.System exposes only the framework's own resources, not the application's. The IDs used here, such as mm_notesList_error, mm_save_note_error and mm_deletenote_error, belong to the app's generated Resource class. Looking them up through the system resources probably throws a not-found exception. Inside a catch block, that new exception replaces the original one. The log call never runs, and the method no longer reaches its return statement, so a caller expecting an empty list or false gets an exception instead. The else branches hit the same problem: a plain unsuccessful save or submit turns into a thrown exception rather than a logged warning and a false result.

The fix is to resolve the strings through a context that knows the app's resources. These services have no Activity or injected Context, so the simplest option is the process-wide application context, global::Android.App.Application.Context, calling GetString on it. The global:: prefix is needed because the enclosing namespace, CALBETOR.Mobile.FL.Android…, contains an Android segment that would otherwise shadow the platform namespace. I considered injecting a Context or a string-provider abstraction into each service. That would touch constructors and registration across several services for no real gain. The static application context is already what the app uses at runtime, and it respects the app's locale, so localized message text keeps working. Everything else in each call stays as it is: the method-name strings, the exception, and the extra arguments such as noteId, jobNo, notes, response and saveRecentlyUsedMaintenanceItems.

The same broken pattern exists in the material service, the RFC service and the cloud equipment service. They get the identical replacement so that all services behave consistently. I should also search the whole project for any remaining Resources.System.GetString calls that pass app resource IDs and treat each one the same way. Framework-only IDs would be fine to leave, but I doubt there are any.

There is one edge case. Application.Context could in principle be unavailable if a service ran before the Android application object was created. These services are called from UI flows after startup, so that is probably not a concern, but I'll check for any background entry point. I also need to confirm that every referenced string ID actually exists in the app's string resources, because a missing one would still throw, just from a different place.

For tests, the important behaviour is the failure path. I would force the underlying store or API call to throw, or return an unsuccessful response, in GetNotesAsync, SaveNotesAsync and DeleteNoteAsync. The test should check three things. The log service receives the expected localized message and the method name, such as "NoteService.SaveNotesAsync". The method returns its fallback value (empty or null data, or false). No exception escapes. The same checks belong in equivalent tests for the material, RFC and equipment services.